The weather door keeps its own private table of CRT colour numbers (black, yellow, white, light green and so on) inside the Program class, even though every screen passes these values straight to the door library's colour and drawing calls. This means two sources of truth for the same palette: the names can drift from what the library expects, and other parts of the project cannot share them. I want every screen in the door to take its colours from the door library's own named palette, with the local copy gone, and with nothing changing visibly on screen.

Right now the partial class Program declares private integer constants for the colours it uses. BLACK is 0, LIGHTGRAY 7, DARKGRAY 8, LIGHTGREEN 10, LIGHTCYAN 11, YELLOW 14 and WHITE 15. BLUE, GREEN, RED and LIGHTRED are declared too. A comment next to them says 0–7 are the dark colours, also usable as backgrounds, and 8–15 the bright ones. The intro screen, introduction menu, forecast screens, unregistered notice, location search, alert check, precipitation chart, seven-day forecast and alert display all pass these names to Door.TextColor, Door.TextBackground and, in one place, Door.DrawBox.

The problem is ownership. These numbers mean something only to the door library, which turns them into terminal output, but the application holds its own copy. Because they are private to Program, any other type that wants the same colours has to redeclare them. Nothing ties the local values to what the library actually does with them.

My plan is to point every call site at named colours on Door itself: Door.Black, Door.Yellow, Door.White, Door.LightGreen, Door.LightGray, Door.LightCyan and Door.DarkGray. Then I delete the constant block from Program. I could instead make the local constants internal, or move them into a shared static class inside the project. That still leaves the palette defined away from the code that interprets it, so I prefer having the library own it. I still need to confirm that Door exposes these members and that each holds the same number as the constant it replaces. If any differ, a screen changes colour without any error, because everything is still just an int.

The edge cases are the places that already bypass the names. The search results list alternates between Door.TextColor(6) and yellow for even and odd rows. The precipitation chart calls Door.DrawBox(1, 3, 80, 23, 14, 0, 1) with raw numbers. I am leaving both as they are, because this work is about removing the duplicate table, not about hunting down every literal. The raw 14 and 0 in that DrawBox call match Yellow and Black, so the output is unaffected. The escape sequences embedded in strings, such as "\x1b[33;1m", also set colours directly and stay untouched. I am also not changing the order of TextColor, GotoXY and Write calls, so the layout should not move.

Deleting the constants will break the build anywhere else they are still used, including files I am not touching here. I need to search the whole project for BLACK, WHITE, YELLOW, LIGHTGREEN, LIGHTCYAN, LIGHTGRAY, DARKGRAY, BLUE, GREEN, RED and LIGHTRED, and convert each use I find. BLUE, GREEN, RED and LIGHTRED may have no callers, but I should check before assuming. A successful compile after the deletion is the real proof that no reference is left.

For testing, the key point is that the numbers reaching the library do not change. A small test should assert that Door.Black is 0, Door.LightGray 7, Door.DarkGray 8, Door.LightGreen 10, Door.LightCyan 11, Door.Yellow 14 and Door.White 15. Beyond that, I should capture the output of one or two screens, such as the seven-day forecast box and the unregistered notice, before and after the change. If the output can be captured, it should come out byte-for-byte identical.